Several forms each carry their own private helpers for turning values into SQL text, and they parse numbers in conflicting ways: current culture versus invariant, NULL versus a quoted literal. In this form they are no longer used. These dead, inconsistent copies mislead readers and should go.

This form still defines two private static helpers. SqlText doubles single quotes. SqlNumber parses with the current culture and NumberStyles.Any, then writes the invariant form, or "NULL" when the text does not parse. As far as I can tell nothing in the form calls either of them any more. Because both are private, the compiler will tell me at once if I am wrong. Sibling forms carry their own variants, and they disagree. One returns the text unchanged when it parses as an invariant double and otherwise emits an N'…' literal. Another returns the NULL constant for anything that is not an invariant decimal.

I am deleting the dead copies rather than merging them into one shared helper. A merge would force one number-parsing rule on every caller and quietly change what some imports write. Removing unreferenced code changes no output. After the removal I still need to check whether the System.Globalization import in this file has become unused. The check that matters is that the project builds and the generated SQL for existing imports stays exactly the same.